Tapping the user's name on the profile page should open the rank details popup, the same as the other tappable elements that already trigger commands. Right now it runs a code-behind tap handler that opens the profile editor, which is not the behavior we want.

At present the name label gets a hand-built TapGestureRecognizer with a single required tap, wired to the code-behind TapGestureRecognizer_Tapped handler. The comment beside it says this opens the profile editor. That path bypasses the view model, so the name tap behaves unlike the other tappable parts of the page and opens the wrong thing. I want the name to show rank details instead.

The file already has a CreateTapGesture helper that takes a command name, and "RankDetailsPopUpCommand" is the command name I'll give it. Using the helper keeps the gesture bound to the view model rather than to an event handler. I still need to check whether TapGestureRecognizer_Tapped has other users; if the name label was its only caller, it can probably go. I should also confirm the binding context exposes that command. A test or manual check should show that tapping the name opens the rank details popup and no longer opens the editor.